The LDAP directory service is hard to read because of leftover noise. It spells out fully qualified names such as System.Exception and PasswortSafe.Shared.AdTestResultDto even though the short names would resolve. The user import loop puts the search scope into a throwaway local used only once, and it applies a null-forgiving operator to the mail value. I want the file tidied to match the cleanup happening across the server, with shorter names and no pointless locals or suppressions. Nothing should change for callers: authentication, the connection test and the user import must behave exactly as before.

The service has three parts that this touches. The authenticate path catches System.Exception and logs the principal without the password. TestAsync runs a search against the base DN with SizeLimit = 5. It returns a PasswortSafe.Shared.AdTestResultDto with the entry count on success. It also returns one when a DirectoryOperationException carries a partial SearchResponse with ResultCode.SizeLimitExceeded. On any other exception it returns a failed DTO built from Readable(ex). The import loop iterates distinct OU DNs, declares sm = SearchScope.Subtree just to pass it to PagedSearch, and builds an AdUser from mail!.Trim().ToLowerInvariant(). Readable also takes a System.Exception. All of this works. The problem is that it reads worse than it should.

The qualified names make each line longer without telling me anything, because nothing else in the file named Exception or AdTestResultDto needs disambiguating. At least I don't expect anything, and I will confirm that while compiling. The sm local adds a name for a value used once. Inlining SearchScope.Subtree next to the existing comment about searching sub-OUs is clearer. The same kind of tidy-up is happening elsewhere on the server: ILogger and IConfiguration lose their namespace prefixes in AdService, an intermediate settings variable gets folded in, and an unused IConfiguration parameter is dropped from an endpoint. I'm keeping this file in step with that rather than leaving it as the odd one out.

I'm not introducing aliases or restructuring the catch blocks. Behaviour must stay byte-for-byte identical. That means keeping the exception filter on SizeLimitExceeded ahead of the general catch, keeping the log messages, and keeping the positional arguments (true, null, count) and (false, Readable(ex), 0) to the DTO. Only the way the type is named changes.

The null-forgiving operator is the one spot that needs care. Dropping mail! only works if the compiler already knows mail is non-null at that point. That is probably because of an earlier guard in the loop that skips entries without a mail value. I need to check that guard exists, and that nullable analysis gives no new warning once the ! is gone. If it does warn, the operator was hiding a real gap, and I would handle that rather than just remove it. I also need the short names to resolve. That depends on System being imported, implicitly or otherwise, and on PasswortSafe.Shared being imported in this file or globally. I still need to look at the usings before relying on that, and add one if it is missing.

Because nothing here changes behaviour, the tests to lean on are the existing ones, and a clean build with no new nullable warnings. A test worth pinning down is TestAsync reporting success with the partial count when the size limit is exceeded, and failure with the Readable text when another exception occurs. Another is that imported users still come out with trimmed, lower-cased mail addresses, keyed by objectGUID.